The gameplay tests are loose in two places. The throw-cooldown check samples the fill only near its midpoint, so it says little about how the bar progresses. The roll-timing arithmetic has no explanation. Both need tightening so the tests document the intended behaviour clearly.

In the knife test, after the knife breaks, the test steps 0.75 seconds and expects ThrowCooldownFill.fillAmount to be between 0.45 and 0.55. It then steps another 0.8 seconds before tapping Throw again and asserting that the state is not "LowThrow". A midpoint sample fits almost any roughly linear fill, so I want to check earlier. I'll step 0.25 seconds and require the fill to be between 0.72 and 0.78. That range probably means the bar starts full and drains as the cooldown runs, though I still need to confirm that against the cooldown code. To keep the total wait before the next Throw unchanged at 1.55 seconds, the following step becomes 1.3 seconds.

The roll test adds 2, 24 and the Until count, and the sum is easy to misread. I'll add a comment saying it counts frames since the press was seen. The 0.48–0.55 second range stays as it is.